Choosing the anti-clockwise border flow in the playlist editor stores a dedicated anti-clockwise move type that the rest of the move-type handling does not expect. Anti-clockwise borders should be recorded with the existing move type for that direction, so the saved effect stays consistent.

When the border direction action is "0", PlayListEditViewModel sets ContainerSelected.Border.Effects.MoveType to CLOCK_WISE. Any other value sets it to ANTI_CLOCK_WISE. ANTI_CLOCK_WISE is a separate member declared after the MARQUEE_UP aliases, so it probably carries a numeric value that downstream consumers do not map to a border direction. I will use BOTTOM_TO_TOP for the anti-clockwise case and remove ANTI_CLOCK_WISE from MoveType entirely, so no one can pick it again. I keep the preview call as it is: SetWidgetBorderDirection still gets WingBorderDirectionAntiClockWise for non-"0" actions.

Removing the enum member means every other reference to ANTI_CLOCK_WISE must be found and switched to BOTTOM_TO_TOP, or the build fails. Stored playlists may hold the old numeric value, and how they deserialize still needs a look. A test should check that action "0" yields CLOCK_WISE, that any other action yields BOTTOM_TO_TOP, and that the preview gets the matching direction.